The rock-eye enemy's two-slot field at offset 1364 in MYROCKEYE is named mpApOutNumberD3DTexture, yet it holds sound buffer handles. This misleads anyone reading the pause, resume or hit code. Give it a name that says what it holds, with no change in behaviour.

In the collision loop here, each hit on a parent rectangle or on a closeup rectangle calls BombHit with a->mpApOutNumberD3DTexture[1]. RockEyePauseSounds and RockEyeResumeSounds cast both slots to USOUNDBUFFER* and pass them to the sound buffer calls. So the field holds sound buffers, not number textures. The comment in the resume routine about releasing number textures is wrong for the same reason. I am renaming the field in MYROCKEYE to mpSounds. The FieldOffset of 1364 and the fixed int[2] type stay as they are, so the layout does not change. The resume comment should be rewritten to say that each sound plays again only if its status is nonzero.

I am keeping this to a rename and not changing the element type to a pointer. A typed field would alter the struct's declared member types and touch every cast. Every use must be updated, including this file's two BombHit calls, and other files probably use the field too, so I will search the project for the old name. A test should check that the struct layout stays the same: the field is still at offset 1364. It should also check that BombHit still receives slot 1 for both the parent hits and the closeup hits.